An autosave with no thumbnail should keep showing the placeholder picture every time the save screen refreshes; right now the placeholder is destroyed after a reread. The Save button and name field should also not stay hidden merely because an autosave was selected earlier. Setting a save as the last save should also update the name the screen treats as saved.

When the autosave list is rebuilt, the loop over AutoSaveReferences destroys every non-null sprite it finds so the old thumbnails don't leak. An autosave without a picture probably gets spriteNoImage, the placeholder shared by the whole screen, so the first Refresh destroys it and later ones show a destroyed sprite. I'll skip Destroy when the sprite is spriteNoImage instead of copying the placeholder for each slot, because the placeholder is owned by the screen. A test should save an autosave, delete its thumbnail, call Refresh twice, let a frame pass, and check that spriteNoImage still exists and is the sprite on ButtonAutoSaveImage[0].

Two smaller fixes belong with this. First, the visibility check hides saving whenever BautoSaveSelected is true, but that flag can probably stay set after the selection is cleared. I'll also require selected. Because && binds tighter than ||, the death check is unchanged. Second, the branch that calls mainscript.SetLastSave with the input field text doesn't update savedName, so that state stays stale until VeryRefresh. I'll assign it there as well.